Renaming a program to a name that another program already uses silently replaces that other program with the renamed one, so the other program is lost. The rename should be refused in that case, with both programs left as they were.

Today the rename handler in ProgramRepository returns early when the old name is unknown. Otherwise it removes the old key and writes a fresh ProgramSnapshot under the new name. The indexer assignment replaces whatever entry is already stored there, and the comment even says so. That overwrite is the data loss. The fix is to check `_programs.ContainsKey(arg.NewName)` before the Remove and throw InvalidOperationException, so nothing changes. I exclude the case where NewName equals OldName, because a rename to the same name would always find its own key and should keep behaving as it does now. Throwing, rather than returning quietly like the not-found path, probably surfaces through the agent's error channel. The task serializer's File.Move is changing from overwrite to non-overwrite in the same spirit.

The comment that says the entry "replaces any entry already stored" has to be corrected. A repository test should create two programs, rename one to a free name and check that both names are listed. It should then rename one onto the other's name and assert three things: a single InvalidOperationException is reported, no second ProgramRenamed event appears, and both programs remain.